The code that loads and saves camera settings is hard to read. In both the load and save paths, the counter that pairs each ControlPanasonic row with its stored camera is named `i2`, which says nothing about its purpose. The load path also names the camera type with a `PelmeZa.` prefix, while the save path a little further down uses plain `CameraProperty`. I want these blocks to read clearly and consistently, matching the cleanup in the related camera-handler code. What each row shows, what gets saved, the fallbacks and the labels must all stay exactly as they are.

Both blocks walk the ControlPanasonic rows in `controlCamera.flowLayoutPanelCamera` and keep a running counter to reach the camera at the same position. On load, that counter indexes the array returned by `deSerialize` and fills the enabled, IP, username, password and protocol fields. It also builds the "Camera N" label from the counter plus one, with "D1" formatting. On save, the same counter fills a new `cameras` array and reads `input` through `stored.ElementAtOrDefault`. The counter is called `i2` in both places, which tells a reader nothing about the row-to-camera mapping the comments describe.

The fix is to rename the counter to `cameraIndex` everywhere it appears in both blocks. That matches the handler-building loop elsewhere, where `_cameraIndex` is becoming `cameraIndex` for the same slot-alignment idea. I could instead switch to a `for` loop over the controls, or pair controls and cameras with a zip. But the catch-based fallback relies on the indexing throwing when there is no stored camera at that position, so a plain rename keeps the behaviour identical with the least risk. I am also writing the type in the load path as `CameraProperty`, with no `PelmeZa.` prefix, because the save path already calls `CameraProperty.deSerialize` and `CameraProperty.serialize` that way. I still need to confirm that the unqualified name resolves to the same type in this file. The save path using it suggests it does.

Each block keeps its counter inside its own braces. Renaming both to `cameraIndex` therefore creates no clash, and nothing outside those scopes reads the old name. The comment "Camera labels count from 1, while i2 counts from 0" names the variable, so it has to change along with it, or it will point at something that no longer exists.

The edge cases to keep intact all sit in the load path. When there are more rows than stored cameras, `cameras[cameraIndex]` throws and the catch fills the fallback values, including "admin" and "12345". The label is set after the try/catch, so every row still gets a label. The counter is incremented once per row whether or not the try succeeded, so the following rows stay aligned. On save, a host that `Uri.CheckHostName` reports as Unknown still leaves `host` unset and forces `enabled` to false. `ElementAtOrDefault` still gives a null `input` for rows beyond the stored list.

The other changes going in alongside this one are the same kind of cleanup: loops declared with `Int32` and a cached `loopTo` become plain `int` loops, and redundant `(int)` casts around `cameraNumber + 1` and `a.AuxiliaryNumber + 1` are dropped. The two loops over `cameraHandlers` now call `Count()` on every pass instead of caching it. That is equivalent, since nothing changes the handler array inside the loop. I should probably still check that dropping the casts does not change the type of those expressions.

A test should fix the observable behaviour. Load a settings string with fewer cameras than rows and check the stored values and the fallback values land in the right rows, with labels "Camera 1", "Camera 2" and so on. Then save and reload, and check that `enabled`, `host`, credentials, protocol and `input` come through unchanged. Also check that an invalid IP comes back disabled with no host.